The Maine income split screen gets several things wrong. The spouse's retirement figures pick up the primary's 1099-R amounts, and the query reads the wrong "who" value. Only the last dividend row per person counts. Total income is summed before dividends and business and farm amounts are read. Failures while saving are silently swallowed, so the user moves on. Separately, the back button is added twice, and F1 help crashes when no control has focus. Leaving through a non-link path forces the navigation-link flag on. The per-person split must be correct and failures must keep the user on this screen.

Most of the bugs sit in the retirement block of the split calculation. The primary pass adds into shared accumulators: TotGrossDist, TaxTotGrossDist, pension, Taxpension, pensionNEG and TaxpensionNEG. It then sets pri_tax_pen and pri_IRA_dist. Nothing resets those accumulators before the spouse pass, so sp_tax_pen and sp_IRA_dist carry the primary's amounts too. The spouse query also filters on who ='1', while the rest of the method uses 'P' and 'S'. Also, the rounded results never reach pri_ira, pri_pension, sp_ira or sp_pension, and those are the variables the total-income sum reads. My fix is to copy each person's rounded results into those variables, zero the six accumulators between the two passes, and query with who ='S'. I considered separate spouse accumulators, but resetting is smaller and keeps the loop body the same for both people. Whether the accumulators start at zero before the primary pass still needs a look.

The dividend loop has a similar fault. For each non-nominee row it assigns pri_div1099 = pri_div + ord_div, and pri_div is never updated. Each row therefore overwrites the last, and only the final row counts. I will add into pri_div and sp_div inside the loop and set pri_div1099 and sp_div1099 once after it. I need to confirm that pri_div and sp_div are zeroed before the loop. If they are not, a second run would double the amounts.

The total-income sum runs before the dividend block and before business and farm are read. The existing comment even says those values "hold whatever earlier calls left." The simplest correct order is to move both total-income lines to just after the dividend region and before the update region. Then every input the sum reads already holds its value for this run. The adjustment stays outside total income, as before.

The catch block logs the exception and swallows it, so blnErrFlag stays false and the caller moves on as if the save worked. Setting blnErrFlag = true keeps the user on the screen. That matches what the flag already means after a validation failure. Logging is unchanged.

There are three smaller issues. The constructor builds the back button, and it also calls ReLocateInputs, which builds another one under the same canShowBackButton("ME") condition. I will check this.Controls["cmdJALVOTIXBack"] and add the button only when none exists. I want to keep ReLocateInputs self-sufficient for later calls rather than remove one of the two build sites. This relies on buildJALVOTIXBackButton naming the button cmdJALVOTIXBack, and I still need to verify that. The help handler dereferences ActiveControl without a null check, so I will guard it. In the closing path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then forced to true. Saving and restoring the original value is what the comment already says the code intends.

Tests should cover a joint return with 1099-Rs for both people. Each person's pension and IRA figures should reflect only their own rows, and the spouse rows should be found through 'S'. Test several ordinary dividend rows for one person, including a nominee row that must be skipped. Check that total income includes dividends, business and farm from the current run. Force an exception in the save and assert that blnErrFlag is true. Check that opening the screen with the back button allowed gives exactly one button. Finally, check that the link flag keeps its value when the screen closes.